The test that helps switch off from the fourth successful landing is slow and indirect. It flies two full rounds and checks the help state through a raw stored string. It should start from three landings, confirm helps are still on, and then verify the fourth landing.

Today EachLandingCountsAndFromTheFourthHelpsAreOff seeds tips_successfulLandings at 2. It then does a whole Fly, TakeOff, LandAhead and Wait cycle only to assert that the count becomes 3 and that the optionhelps preference is an empty string, before flying again for the landing that matters. That first cycle repeats what the later landing already exercises. Its check also reads the stored preference text instead of the value the game acts on.

I will seed the counter at 3 and call Fly(1, 2). Then I assert Settings.helpsOn is true, which pins that three landings are not yet enough to turn helps off, and carry on with the same takeoff, landing and wait. The assertions after that final landing stay as they are, so the test still checks the fourth landing and that helps go off. The edge case worth pinning is the boundary itself: on at three, off after four. In the test host I am also making Find private, so I need to check that no test still calls it directly.